Two bookkeeping bugs need fixing. When a memory read fails partway through, the call still reports success but never says how many bytes it actually got. When a per-thread event-structure entry is dropped from a breakpoint's tag, only a single comma is removed and the stale entry stays in the tag. Callers need an accurate byte count and tags that stay correct.

The read routine returns true even when parsing throws partway through, leaving buff with only the bytes parsed before the failure. It never assigns actualRead, so the caller sees success with no reliable count. I'll set actualRead from readCount just before returning true. That keeps the "partial success" contract but makes the count match what is in buff. I'm not changing it to return false, because callers probably rely on the partial data. A test should read a region where parsing stops early and check that the reported count matches the bytes returned.

For the tag, startIdx finds ":" + evStructAddr and then backs up with LastIndexOf to the comma before the thread id. endIdx then searches from that same comma, so it equals startIdx and the removal covers just that one character. I'll move startIdx one past the comma so it sits on the thread id. Searching from there gives the comma after the tuple, or -1 when the tuple is last. The prefix always contains a comma, so the +1 never lands at 0 by accident. I still need to check that the removal code after this handles endIdx == -1 by cutting to the end of the tag, and that it also removes the separator comma so no empty slot or doubled comma is left. Tests should cover removing a middle tuple and removing the last tuple.